The synchronize wizard no longer builds against the reworked synchronization enumerations. It still uses the old names for "no sync needed", "no result yet" and the first-to-second direction. The wizard needs to compile again and behave as before: build the sync script and the rollback script correctly, and pick the right source and target server for each direction.

The wizard's script builder skips objects whose sync type means "nothing to do", so the script gets no stray GO. It currently tests that against DifferenceType.None, which is the wrong enumeration for SyncObject.SyncType. Elsewhere the old "not synchronized" value is now SyncType.None, and I should compare against that. The rollback builder includes every object before execution. After execution it includes only objects that have a result and a non-empty BackScript. "No result" is now SyncResult.Unknown, not SyncResult.None. The Preview and Nonproced aliases also map to Unknown, so such objects still drop out. The two server-selection properties check SyncDirection.FromFirstToSecond, which is now FirstToSecond. FirstToSecond is 0, the default, so an unset direction still returns SecondObject from the first property and FirstObject from the second.

I could add aliases for the old member names to the enums, as was done for Plan and UAT. I prefer to use the current names, so there is one spelling per value and the comparisons say what they mean. Other callers of these enums, such as the RegistrationType and SyncType.None changes, probably need the same check across the project.

A test should pin down three things. Objects of type None are left out of the sync script. After execution, rollback includes only objects whose result is not Unknown and whose BackScript is not empty. Each direction, including the default, resolves to the expected server objects.